SearchTextBox fails when its Text is set before the control template is applied, for example from XAML, a style or an early binding. The Text change callback assumes the clear button, the placeholder label and the inner text box already exist. Also, replacing AutocompleteList leaves the control subscribed to the old collection's change events, so changes to a discarded list still reach the control. Setting Text at any time should work, and only the current autocomplete list should affect the control.

Today the TextProperty change callback writes straight to _clearButton, _searchLabel and _contentViewer. The doc comment even says these parts must exist when Text changes. Those fields are probably filled in OnApplyTemplate, so any Text value set before the template is applied hits a null part and throws. The AutocompleteList setter also subscribes AutocompleteList_CollectionChanged on every new INotifyCollectionChanged value and never unsubscribes the old one. That keeps the old list pointing at the control and lets stale collection events reach it.

Instead of forbidding early Text, I guard each part access in the callback. The Visibility writes and the inner-text sync then run only for parts that exist. The focus check becomes _contentViewer?.IsKeyboardFocused != true, so with no inner box the label is still shown when the text is empty. I still need to check that OnApplyTemplate, or wherever the parts are hooked up, applies the current Text to the parts once they exist. Otherwise the early value would not show. In the setter I detach from the old notifier before storing the new value. Assigning the same list twice then ends with one subscription, and null works on either side.

I update the doc comment to describe the relaxed contract. Tests should check that setting Text on a control with no template neither throws nor loses the value. They should also check that after the list is swapped, raising CollectionChanged on the old list leaves the control untouched, while the new list still updates it.